The milk-topping field on IngraCtrl has a garbled name, toppinGameManagerilk, which makes the code and the Inspector confusing. Rename it to a readable name that matches its siblings toppingPozzy and toppingJam. Keep the scene builder in Scenes wiring the milk topping objects correctly.

IngraCtrl keeps a serialized array for each topping group, and the milk one is called toppinGameManagerilk. Why the name looks like that is unclear, but it is plainly wrong next to toppingPozzy and toppingJam. In Scenes, the scene setup code passes field names as strings to Add<IngraCtrl>, pairing "toppinGameManagerilk" with Group("MilkTopping"). Because this is string-based, renaming the field in IngraCtrl alone compiles fine. Scenes would then probably stop assigning the milk group, and the topping switch that uses index 2 would loop over an empty or null array.

So the string in Scenes has to become "toppingMilk" at the same time as the field rename. I'll also tidy the loop variable todd in ChangeCondition while I'm in that class. Any scenes or prefabs serialized under the old name will probably lose the reference and need checking, since Unity keys serialized data on the field name. A test should build the ingredient through Scenes and assert that toppingMilk holds the MilkTopping objects and that they activate only for index 2.